The third boss starts with five health, but hits at 5 and 4 do nothing beyond the poof and the hit sound. Every hit should remove one health and hide the matching health-bar segment, so that five landed hits defeat the boss and the fight reads correctly.

Today the hit handler runs its health checks from lowest to highest, so one hit cannot fall through into the next branch. Only health values 3, 2 and 1 have branches. The comment already admits that hits at 5 or 4 change nothing but the poof and the sound. The branch for 3 restarts the attack, hides bhealthc, plays the "hit" animation on bottomSpider and turns off the collider and canHit. Hits at 5 and 4 should do exactly the same, apart from which segment gets hidden. So I am widening that branch to health >= 3. It will pick bhealthe at 5, bhealthd at 4 and bhealthc at 3, then decrement. Two near-identical extra branches would duplicate the restart and collider logic. The ordering stays safe because health only drops, and the >= 3 check still comes last.

The boss test no longer forces health to 3. After two foot hits it should expect 4 with bhealthe hidden. Later it needs three hit-and-wait cycles before the final hit brings health to 0.